The camera's vertical follow speed depends on the ship's horizontal distance, not its vertical distance. So when the ship climbs or dives while centred, the camera barely moves vertically and lags behind. Vertical tracking should catch up faster the farther off the ship is vertically, the same way lateral tracking works.

In Update, the y component of the new camera position is a Mathf.Lerp from the current y toward target.position.y + height. Its interpolation factor is Time.deltaTime multiplied by the absolute x gap between the target and the camera. That factor looks copied from the lateral line. The result is that vertical catch-up is driven by the wrong axis. A ship straight ahead but far above or below gives a near-zero factor, so the camera barely moves. A ship far off to the side makes the vertical snap harder than it should.

The fix is to use the absolute gap on the y axis instead, measured against the same point the Lerp aims for, target y plus height. That keeps vertical motion consistent with the lateral behaviour. I'm not switching this to the fixed rate that depth uses, because the intent is gap-proportional catch-up on both screen axes. The summary comment should say that both lateral and vertical grow with their gaps, and that depth closes at the fixed rate.

One edge case: with a large gap or a long frame, the factor can exceed 1. Lerp clamps it, so the camera just snaps to the target. When the camera is already at the target height the factor is zero, which is fine.

A test should move the ship vertically only and assert that the camera's y converges toward ship y plus height.